The Word report generation code no longer compiles. Names like Paragraph, Table, TableRow and TableCell are now ambiguous between the OpenXml Wordprocessing types and same-named types from another imported namespace. The report builders should build again and keep producing the same documents.

This file imports LORLARIA.WordReport.DataSource, WELMERIA.Utilities and System.Drawing.Imaging. It probably also brings in DocumentFormat.OpenXml.Wordprocessing alongside WELMERIA.MSWord, as its sibling report files do. Short names like Paragraph, Table, TableRow, TableCell, TableProperties and TableCellProperties probably now resolve to two types, so the compiler rejects them. Fully qualifying every use would touch many method bodies. Dropping a using would break other references. A file-level alias for each clashing name pins it to the Wordprocessing type and leaves the body untouched.

The same alias block goes into each report generator. Two files need their own choices. RptGenerationEaps actually wants Paragraph from WELMERIA.MSWord and also aliases Run. Another file already aliases Paragraph and needs ParagraphProperties instead. The removed tblcount field and AutoTableGenerationProperties class are probably defined elsewhere now, which is worth confirming. A clean build plus an unchanged generated report is the test.